The project is dropping the leading "C" from class names, and the infrastructure static accessor no longer goes by CInfraStaticPublic. This controller data file still uses the old name in its exception logging, so it breaks the build. Its references should follow the new naming.

Right now the catch block logs through CInfraStaticPublic.Instance.Log.AddException(m_LogType, e). Once the C-prefixed infrastructure class is renamed, that reference no longer resolves. The fix here is the same rename the sibling CtrlData files get: the catch becomes InfraStaticPublic.Instance.Log.AddException, and the logging behaviour stays as it is. Keeping a C-named shim would avoid touching every file, but it would leave two names for one thing, so I would rather update each call site.

The factory class is also losing its prefix (CLogicFactory becomes LogicFactory), and a type with that name could be confused with the TORBETOR.IPDirector.Logic.LogicFactory namespace. So I turn the plain using of that namespace into an alias, LogicFactory = TORBETOR.IPDirector.Logic.LogicFactory, as in the other files. I still need to confirm how LogicFactory.Instance resolves with that alias in place, because an alias to a namespace probably takes precedence over a same-named type. A clean build of the whole CtrlData folder is the real check here. There is no runtime behaviour to test beyond exceptions still reaching the log.